In the multi-tier output range control, picking "by tax rate" (税率別) for a tier leaves the range handled like any other key. The from/to codes are cleared, and the field length comes from the fixed limit or the system code length, which has nothing to do with tax rate codes. Users then have to type tax codes by hand. Selecting tax rate for a tier should instead prefill the full range of tax rates from the tax rate master, sized to those codes.

Right now each range row's ComboBox_SelectedIndexChanged clears FromCodeText and ToCodeText and enables the range whenever the selection is not KomokuID.None. It then sets the length from m_LimitLength, or failing that from m_SysInfo.GetCodeLength(id). None of this knows about tax rate codes, so a tier keyed on KomokuID.ZeiritsuBetsu gets an arbitrary length and an empty range. I will keep a list of tax codes on the row, in tax master order, through a small internal SetTaxCodes method. The parent control fills it from the tax master with an initialize method, which sends the same code list to every row. When ZeiritsuBetsu is selected and the list is non-empty, I set LimitLength to the longest code, treating null as empty. From becomes the first code and To the last, and I return early so the generic length logic does not overwrite this.

Edge cases: if no tax codes were supplied, or the list is empty, the row falls back to the existing behaviour rather than failing on an index. The early return skips the generic length block on purpose. The order relies on the master being read ordered by ZeiRitsuCode. A test should check that choosing tax rate fills first/last codes and the max length, that an empty list keeps the old path, and that other keys are unaffected.